The master-file selection lists in the report selection form come up empty for many programs. Statutory deduction profiles, employee types, control groups, retirement systems, comment types, leave groups, dependent codes, voluntary deductions, PAF codes and job codes all show nothing, because the start loads each of these files only for certain programs. From any other program the user cannot pick a value and has to type codes blind. Every selection list should show its entries whichever program opened the form, including when the file has no records, without loading every file up front for every program.

Each populate method in frmMasterFileSelect reads the current entries from the calling report's text box, then walks a global dictionary such as _EmpTypeDictionary, _CtrlGpDictionary or _VolDedsDictionary to fill the list. The dictionaries are filled by the start's master-file handler, but the start asks the back end only for the files a given program needs. When another program opens this form, the dictionary is empty and the For Each adds nothing, so the list is blank. Job codes behave the same way: _JobCodes is filled only when gbooReadJobCode says the start read them.

I could make the start load every master file for every program. That costs every program startup for a form many users never open. Fetching on demand is cheaper: if the dictionary is empty when the list is built, ask for the file there. The proxy already offers what I need. QSSXDSProxy.ADDMF queues a file by name, and GetRequestedMF sends the request. I'll put that in one private helper so each of the nine dictionary-based populate methods adds one guarded call with the right file name, such as PERPAY.M_EMP_TYPE or BENMGT.M_DEPENDENT_CODE.

The request is answered asynchronously through the start's handler, so I have to wait before iterating. Waiting until Count is above zero would never end for a file that really has no records. What does change is the reference: the handler always assigns a new dictionary, also when the file is empty. So I keep the reference from before the request and pump Application.DoEvents until the global no longer points at it. That is also why the helper takes a Func that returns the field and not the dictionary itself: a plain value parameter would keep the old reference, while the lambda reads the global again on every pass. DoEvents keeps the reply handling running on the UI thread while the form waits.

Job codes come from a different path, so they get their own guard. If gbooReadJobCode is false, I call GetJobCodeRecords with _MySocketProxy and TELTANORClass.UserDiNo before the existing _JobCodes check, which already handles the single blank element an empty reply leaves. I still need to look at whether GetJobCodeRecords sets gbooReadJobCode. If it does not, every opening of the job-code list will read the records again.

The Count = 0 guard has a cost. A file that is loaded but has no records gets requested again each time its list is built. That is an extra round trip, but the result is correct, and the reference-change wait still returns. Programs whose start already loaded the file see a non-empty dictionary and make no request, so their behaviour does not change. The late-bound readers for profiles, retirement systems, comment types, dependent codes and PAF codes stay as they are, because the handler fills the same dictionaries either way.

For testing, I'd open each list from a program whose start does not load that file and confirm the entries appear, filtered by district where the method filters. A second case is a file with no records for the district: the form must come back with an empty list and not hang. From a program that does preload the file, no extra request should go out. For job codes, the list should fill whether or not gbooReadJobCode was set, and opening it twice should show the same entries.